The player cache holds only identity and tracking data: the remote email, user id, name and the tracking fields. It does not keep the player's rating, the free gold chest counter, whether gold is being bought directly, the tunable game values the server sends, the purchase count and purchased diamonds, or when the game was started and when the player registered. The metagame that is now arriving (chests, duel gold, tasks) needs these values to persist across saves, and needs server-supplied tunables to override the defaults.

Today the cache class round-trips a fixed set of fields through WriteJson and ReadJson. That set is the identity strings (remoteEmail, userId, name), the TrackingValue fields and trackingInstallationId. Nothing about progression or purchases is kept. The metagame code that is arriving in other files probably reads values such as chest costs, free-chest drop probabilities and AI battle gold factors. For these to be tunable, they need a home that is loaded alongside the rest of the cache.

I am adding plain fields to the cache: rating, goldChestFree and buyingGoldDirectly, plus purchases, purchasedDiamonds, newGameTimeUtc and registerTimeUtc. Each goes into both the writer and the reader, using the same helpers the file already uses: json.Int, json.Bool and json.Value. I also need json.DateTimeUtc for the two timestamps, and the file needs a using for System because of DateTime. The tunables go into a nested PlayerCacheVars object that serializes itself under "vars". I prefer that to flattening a dozen numbers into this class. It keeps the defaults in one place and lets the server's "vars" block replace them as a unit. The vars field is initialized inline, so it always exists.

On reading, vars.ReadJson receives json.Value("vars"), which can be missing in older caches. I need to confirm that the vars reader keeps its defaults when it is handed null or an absent key, rather than zeroing them. The same check applies to the new scalars. An old cache without them should read as 0, false and a default DateTime, which is acceptable for counters. For newGameTimeUtc and registerTimeUtc, I should still check how callers treat DateTime.MinValue.

A test should pin a full round trip. It should fill every new field, including non-default vars, write the cache, read it back into a fresh instance and compare the two. A second case should read a cache JSON that has only the old fields. It should check that reading does not throw, that the counters come back as zero, and that the vars keep their built-in defaults. It should also check that the DateTimes are read as UTC.